The public constant holding the default heartbeat interval on ServerApplicationContext is misspelled as "Gainisight" instead of "Gainsight". The misspelling is visible to any code that refers to it, including the tests. It should be spelled correctly so the API reads consistently with the Gainsight provider and its related parameters.

ServerApplicationContext exposes a public const int, GainisightHeartbeatInterval, set to 1500000 ms. Its XML doc comment describes it as 25 minutes between heartbeats. The convenience constructor uses it as the default for its gainsightHeartbeatInterval parameter, and that parameter, the GainsightEngagementProvider type and the surrounding names all use the correct spelling. The constant is the one outlier. I am renaming it in place, with no value change and no obsolete alias. Keeping an alias would only preserve the typo. This is a rename of a public constant, so every reference has to move with it.

The test helper's StartContext method uses the constant as its default heartbeatInterval. I need to update it there. I should also search the project for any other references, which probably exist only in tests. Because C# bakes const values into callers at compile time, outside assemblies that reference the old name will fail to build. Ones already compiled will keep working. No new test is needed. The existing tests compiling and passing with the corrected name is enough.